Some builder methods stop compiling, or could bind to the wrong type, when a `System` namespace or type is visible from the builder's namespace. This affects the `CPlugAnimFileBuilder` MP4 and TM2020 overloads that take an `IEnumerable<T>`. The same problem affects the matching overloads on other builders. The `params CPlugAnimClip[]` overload of `WithClips` should also say exactly which list type it wraps the array in, rather than leaving the compiler to infer it among several `WithClips` overloads. Callers must be able to pass arrays or any sequence to every `With…` method, and the builders must compile whatever other names are in scope.

Every collection setter on the MP4 and TM2020 nested builders of `CPlugAnimFileBuilder` has a companion overload that takes `System.Collections.Generic.IEnumerable<T>`. That overload forwards to the array overload through `ToArray()`. This covers Clips, GraphStacks, PoseGrids, Skels, BakedResources, ClassIds, ClipResources, Graphs, the resource lists, ResourceNames and others. The name `System` in those signatures is partly qualified, so C# resolves it from the innermost enclosing namespace outward. If anything named `System` can be reached from inside `GBX.NET`, the lookup stops there and `Collections.Generic` is not found. The library has many engine namespaces, so a clash like that is plausible. I still need to check which symbol actually triggers it in practice.

The fix is to root every such reference at `global::System.Collections.Generic.IEnumerable<...>`. Then lookup always starts at the global namespace and no nearer `System` can capture it. I could rename the conflicting namespace instead, but that breaks public API for users. Adding a using alias would depend on file-level context that every builder file would need to carry. The `global::` prefix is local, explicit and needs nothing else. The `GBX.NET.Interfaces.Plug...` type arguments already start from `GBX`, which sits under the root, so I leave them as they are.

The second fix is in `WithClips(params CPlugAnimClip[] values)`. It currently calls `WithClips(new(values))`. A target-typed `new` only works when the compiler can settle on one target type. With several `WithClips` overloads in play, the expression can fail to bind or become ambiguous. The array overload, the `IEnumerable<CPlugAnimClip>` overload, the `IEnumerable<IPlugAnimClipMP4>` overload and presumably one taking the list type itself are all candidates. Spelling it `new NodeRefList<CPlugAnimClip>(values)` removes any doubt and makes clear which overload is meant to receive it. I need to confirm that a `WithClips` overload taking `NodeRefList<CPlugAnimClip>` exists and is the one that sets the member, so the call does not loop back into itself.

The other builders follow the same pattern and need the same treatment. These include `CGamePlayerProfileChunk_VehiclesSettingsBuilderBase` and `CPlugVisualIndexedTrianglesBuilder`, where `System.Linq.Enumerable.ToArray` also needs the `global::` prefix. In the vehicle-settings builder, the named argument to `Set` is now `supportedGames` rather than `setGame`. That is a separate rename already handled there, and this file does not touch it.

One edge case is the body `values.ToArray()`. That extension call depends on `System.Linq` being imported in this file, which it presumably is. It does not spell out `System` in the expression, so it is not affected by the clash the same way. The visual builder calls `Enumerable.ToArray` explicitly, which is why it needs the prefix there. Behaviour does not change. Each enumerable overload still copies its input into an array and forwards it, so lazily evaluated sequences are still read exactly once, at call time.

A test should do two things. First, it should compile against a project where a `System` namespace is visible under `GBX.NET`, and check that every `IEnumerable` overload resolves. Second, it should build an MP4 anim file three ways: `WithClips` with a plain array, with a `List<CPlugAnimClip>`, and with a sequence of `IPlugAnimClipMP4`. For each, it should assert that Clips holds the same elements in order. The same check should cover one TM2020 list, such as ResourceNames, and one list on the other builders.